After switching the method combo to another method and then back to the first entry (POST), the form still thinks the earlier method is selected, so the wrong method is used. Choosing POST again should restore POST as the current method as well as the default button captions.

In comMethod_SelectedIndexChanged, index 0 calls ResetMethods and exits before pMethod is assigned. The cast of SelectedIndex to eMethod happens only for the other indexes. So if a user picks, say, PUT and then goes back to POST, pMethod keeps the PUT value. Anything later that reads pMethod probably acts on a stale method. The early return exists so the METHOD header is not touched for POST, and that part is fine. The only problem is that the assignment sits after the return.

The least invasive fix is to move the cast above the index-0 check, leaving the early return and its header behaviour alone. I could instead set pMethod to ePOST inside the index-0 branch or inside ResetMethods. But the cast already covers index 0, provided the combo order matches eMethod with ePOST at 0, and I need to confirm that ordering. I should also check whether ResetMethods itself depends on pMethod. A test should select a non-POST method, then index 0, and assert that pMethod equals ePOST and that the Get and Post captions are back to their defaults.